The info-level and debug-level logging helpers that dump a byte array as hex use a local variable with the vague name `str`. That makes the formatting code harder to read and review. The accumulator should carry a name that says what it holds: the comma-separated hex text of the data. Behaviour and log output must stay exactly the same.

Two helpers format a buffer for logging. One logs at info level when `m_log.IsInfoEnabled` is true, the other at debug level when `m_log.IsDebugEnabled` is true. Each walks `theArray` from index 0 up to `dataLength`, appends each byte as two uppercase hex digits using `CultureInfo.InvariantCulture`, and adds a comma after every byte except the last. It then logs the preamble, `sText`, the length, and "Data -> 0x" followed by that string. The accumulator is called `str`, which says only that it is a string. I want to rename it to `hexData` in both helpers so the intent is clear where the log message is built.

This is purely a readability change. I am not touching the loop bounds, the separator logic, the format specifier or the message layout. Switching to a StringBuilder or to string.Join would also tidy the code, but that changes how the text is built, and it belongs in a separate change. The two helpers are near-identical and could be merged, but that is also out of scope. I just need to rename every use in each method consistently so both still compile and log the same text. Any existing test of the logged output should pass unchanged, because the emitted message is byte-for-byte the same.